When a parameter is cloned, the copy shares its label display settings with the original. Editing the clone's label attributes then also changes the original's label. Each clone should carry its own label attributes so the two can be styled independently, while still sharing the same Device.

Right now ParameterBase.Clone just returns MemberwiseClone. That makes displayAttributes a shared reference, and the existing comment says outright that changing the clone's label attributes changes the original's too. I want a deep copy of only that field, so Device stays shared. A JSON round-trip through JsonSerializer is the cheapest way to get an independent ParameterDisplayAttributes without writing a manual copy that has to track every property. I still need to check that its serializable members cover everything that matters. If Deserialize returns null, I fall back to a new default instance.

The memberwise copy also drags along state tied to the original. _footprint is probably a cached value computed from the label attributes, so I reset it to null on the clone. The new attributes object has no handlers, so I subscribe clone.DisplayAttributes_PropertyChanged to it. If I skipped that, edits on the clone would not update its cached state. A test should clone a parameter, change a label attribute on the clone, and check that the original is unchanged. It should also check that both still reference the same Device and that the clone's attribute change triggers its own handler.